Some names in the Views code are confusing or misspelled. The product-size page loads its data through a method called taskHARDCODE, and one quantity label is spelled AvailabelQty. The scan list elsewhere is called myListView. These should get clear, correctly spelled names so the code is easier to read and maintain, with no change in behaviour.

The page constructor calls taskHARDCODE(QR), an async method that fetches product data and fills labels such as ProductSizeLabel, Subcategory, Gender and the quantity labels. The name says nothing about what the method does. I'm renaming it LoadProductSize so the intent is obvious. The label field AvailabelQty is a typo, so it becomes AvailableQty. In the other view I'm renaming myListView to ScanListView, because it holds the session scans from GetSessionScansAsync. All of these are pure renames: the call is still made un-awaited from the constructor, just as before, and the logic stays the same.

The catch is that label and list names are probably declared as x:Name in the matching XAML. The XAML attributes have to be renamed together with the code-behind, or the build will fail on unresolved fields. I'll also search for any other references to the old names. There is no behaviour to test beyond a clean build and checking that both pages still display their data.